In the increase-volume-size router, the callback passed to the dialog service names its first parameter `vc`, but that value is a view model, not a view controller. Renaming it keeps naming consistent with the other self-service routers and stops readers from being misled. Behaviour must stay exactly as it is.

Right now `ShowConfirmationPage` calls `_dialogService.ShowDialog` with `ConfirmationPageViewModel` and `ConfirmationPagePresenter` as type arguments. It passes a lambda `(vc, p)` that calls `vc.SetData(driveToIncrease, oldVolumeSizeInGib, newVolumeSizeInGib)`. The first parameter is the `ConfirmationPageViewModel` instance, so `vc` is a misleading leftover name. The switch-running-mode router has the same `vc` naming and is getting the same cleanup to `vm`. That file also calls `p.SetNewRunningMode` on its presenter.

I'm renaming the lambda parameter to `vm` and updating its single use. I'm not reworking the dialog call or adding anything that touches the presenter `p`, because this is a readability pass only. The two `false` arguments and the `SetData` arguments stay exactly as they are. The parameter is local to the lambda, so nothing outside it changes and there are no edge cases. No new test is needed, since behaviour is identical. Existing router tests, if any, should still show `SetData` being called with the same three values.